The result of starting a mission does not say which mission and scenario were started, whether the player's spins are used up, whether a new save was made, or whether the interface may redirect on its own. It also does not say whether the fight is an arena or revenge fight. The client needs all of this to react correctly after a start.

Today StartMissionResult carries only the existing fields, such as the brNeeded flag behind its NoInlining accessors. So whatever handles the result cannot tell which mission or scenario was launched, or whether spins ran out. It also cannot tell whether a fresh save was written, or whether the interface must stay put instead of redirecting. Arena and revenge fights are indistinguishable from ordinary ones. I add plain public fields for strMission, strScenario, currentSpinsExhausted, isNewSave and avoidAutoredirect. I use plain fields rather than the backing-field-plus-accessor pattern because the values are simple data that the server fills and the client reads.

For the fight kind I use auto-properties IsArena, IsRevenge and RevengeId. RevengeId defaults to -1 so that "no avenged fight" is distinct from a real id 0. A test should check that a new result has RevengeId -1, both flags false, and null mission strings. Whatever fills these fields and the code that reads them probably still needs a look.